On a device whose locale uses a comma as the decimal separator (German, for example), endless mode spawns almost no circles, because the skin's "OBJECT_DISTANCE" value is read wrongly. Separately, swiping one circle by its index (which the tutorial does) reports failure even when that circle is found and animated. Both should work in every locale.

SpawnCircles reads OBJECT_DISTANCE with a plain float.Parse, so it uses the current culture. The skin stores "2.65". Under de-DE the dot is the group separator, so the value probably parses as 265, not 2.65. The distance check then keeps new circles from spawning until the last one is very far away. Skin files are written with a dot whatever the player's locale, so I parse with CultureInfo.InvariantCulture. Changing the skin value or trusting the device culture would not fix this. Other float reads of skin variables probably have the same problem and need a look.

In the method that finds a circle by Index, a match sets Marked and calls StartAnimating(circle, false), but drops its result. The loop then carries on, so the method probably falls through to a false return. I return StartAnimating's result straight away. This also stops after the first match, which is fine if indices are unique.

The test should switch CurrentCulture to de-DE, check that more than two circles exist after some frames, and check that swiping the next circle by its index returns true.